The validation routine for this element stores each entry it reads in locals named value0, value1 and value2. Those names say nothing about which entry each one holds, which makes the routine hard to review against the entries it checks. The locals should be named for what they hold: the type, the width and the style. Behaviour must not change, and sibling validators should get the same treatment.

Today Validate reads EntryType into value0, EntryW into value1 and EntryS into value2. It checks the type against one accepted name and reports anything else that is not null. The width is read without any range check. The style is compared against five names, and a value that matches none of them and is not null is reported. The comments already speak of type, width and style, but the code uses positional names, so a reader has to map them back by hand. I am renaming them to type, width and style. I am leaving valueD and iEntryD alone, because those names already say which entry they belong to.

This is purely a rename. Every comparison, every call to ReportIncorrectEntryValue and every validation.Start key stays as it is. The width local stays unused after assignment; it only causes the entry to be read under its own Start call. The related validators for the colour-and-style element and the effect element get matching names (width, style, effect, intensity), so all of them read alike. Existing validation tests should pass unchanged. At most, a test could pin down that an unknown style is still reported and that a null style still passes.